The point-load drawing code has a private method misspelled `CrateMoment`, and the specification printer has a `DesignICons` method (also named in a comment) with stray capitalization. These typos make the code harder to read and search, so the names should be corrected with no change in behavior.

In the point-load drawing class, the switch over `LoadType` sends `LoadType.Moment` to a private method named `CrateMoment`, while its neighbour is named `CreateForce`. The odd spelling hides the pairing when reading or searching. The specification table code has the same kind of slip: `DesignICons` is the private method that adds the green, yellow and red design-check marker rows. It is called from the Symbols block and also named in a comment above the tool-tip setting check.

A plain rename is enough. Both methods are private, so their callers are the ones inside each class, meaning the moment switch case and the `DesignICons(table)` call. The comment that mentions the method should be updated too, so that a search finds it. Parameters, the default `appendToToolTip` and the method bodies stay as they are. No new test is needed. A successful build and the existing tests, which should behave the same, are the check.